The air-movement helper in the movement controller takes a parameter named `vector3`, which says nothing about what it is. A reader has to study the body to see that it is the desired strafe direction. The parameter should have a name that states its role. The doc comment should match, and behaviour must stay exactly the same.

`AirMovement` projects the rigidbody's velocity onto its argument to get `projVel`. It treats a dot product ≤ 0 as moving away. If the speed along the argument is under `MaxAirSpeed`, or it points away, it returns the normalized argument scaled by `AirStrafeForce`. That push is clamped to `MaxAirSpeed - projVel.magnitude` unless it points away. So the argument is only ever used as a direction, and the name `vector3` hides that. I'll rename it to `direction` and update the summary, which currently says "along vector3".

This is a pure rename inside one private method. I keep every use consistent: the projection, the dot product and the normalized push. No logic changes, and the worked example in the comment still holds. Because the parameter is positional, callers probably need no edits, but I'll check none use named arguments. The same cleanup of vague names is happening elsewhere, for example `obj` becomes `clientId`, `x` becomes `pitch`, and `Check` becomes `wallFound`. A test should confirm that the returned push is unchanged, such as 0.5 for the documented case and zero for zero input.